The code that syncs results to the web service is full of conversions that do nothing. It calls ToString on values that are already strings, wraps char literals in Convert.ToChar, and allocates a DataTable only to overwrite it on the next line. This noise makes the sync code harder to read and review, and it hides which values really need converting. The redundant conversions should go across these classes, and the queries and web-service payloads must come out exactly as they do now.

In TestDetailsDAO the test-result sync passes testdt.ToString() into UpdateWebService, builds the dto_test_result query with StringUtil.ReplaceEscapeChars(fno.ToString()), and sets wstestresult.onlineTag = Convert.ToChar('Y'). It also creates an empty DataTable and then replaces it with the result of CreateDataTable. testdt and fno are probably already strings, so those ToString calls return the same value. Convert.ToChar on a char literal returns that char, and the first DataTable is never used. I want to declare the table directly from CreateDataTable, assign 'Y' as a plain literal, and pass testdt and fno through as they are.

Before dropping each ToString I need to confirm the declared type. If testdt or fno is not a string, removing the call breaks the build or picks a different overload, which would be a real change in behaviour. There is one edge case. ToString on a null string throws, but passing null through does not. So if fno can be null, ReplaceEscapeChars now receives null instead of the code failing earlier, and I still need to check how it handles that. The onlineTag and DataTable edits cannot change behaviour.

The same pattern appears in the other sync and permit screens: the Convert.ToChar('Y') assignments, a doubled ToString().ToString(), ToString on string-array elements like a[0], and the DataTable allocate-then-assign. I'll clean those up in the same pass so the style stays consistent. A test should pin that the generated dto_test_result query text and the wsDtoTestResult fields, including onlineTag 'Y' and the date string handed to UpdateWebService, are identical before and after.